The guild chessboard test checks step heal in a dungeon only with the camera bob turned off, where a step comes once a second. It never covers the bob-on case, where healing should come with each step of the walk. It also never checks that a standing party (stopped, as in a fight) gets no healing. A random encounter could also break into the run. The test should cover both bob settings, the standing case, and a walk with no encounters.

Today the test turns the camera bob option off before entering the dungeon. It then takes five life off the first hero, runs three seconds and asserts the life went up. That covers only the timed path, a step a second with the bob off. It says nothing about heals driven by the walk animation while the bob is on. It also leaves random encounters on, so a fight could land in the middle of the window.

The dungeon test scene now gives the roamer an Animator. Its looping "Walk" clip fires MakeStepSound, and a "Move" bool switches between Walk and Stop. So with the bob left at its default I can check the bob-on path directly. I set noRandomEncounters on the GameplayManager so no encounter comes between. I leave the bob alone going in. I call DungeonRoamer StopRoamer and run two seconds, then assert life is unchanged: the party stands, so the walk should not step. Then ResumeRoamer and two more seconds, and life must have risen. After that I reset life, switch the option with OptionsMenu ChangeOption, and run three seconds to check the timed path still heals.

Five life short stays below the 40% line of the regeneration potion, so the potion should not cloud the result. I assume StopRoamer clears the Move flag. If a heal comes in the stopped window anyway, the timed path probably runs while the bob is on, and that would need a look. The exception count check stays at the end.